When a championship race is run with a fuel gadget in the inventory, the race result window gives no sign that fuel was involved. The left-hand fuel indicator on the results (ResultsLeftFuelSign) never reflects the gadget, so the player cannot see what their fuel did for the race. The result window should show the fuel sign in that case, as the game is meant to. A championship test should cover it, and tests that need a one-gadget inventory should build it the same way rather than each writing out its own JSON.

The quick-race test already seeds the account with a single nitro gadget. It writes out a full inventory entry by hand (id 503, stringID gadget_nitro, a name, a RU price of 5000, onSale true) and parses it into account["Inventory"]. The championship test passes an empty account setup, so it never races with any gadget. That means nothing checks how the result window handles fuel. The missing fuel sign is probably in the result window code, or in how the gadget's use is recorded during the race, and the screen dump has to expose ResultsLeftFuelSign. I still need to look at those other files to find where the sign gets its value.

On the test side I need a second single-gadget inventory, this time the fuel gadget, id 502 with stringID gadget_fuel. Copying the nitro JSON string again would make two near-identical literals. So I'll add a small private helper, Inventory(id, stringId), that builds a one-element array with id and itemid both set to the id, and with an empty name and note, zero prices and onSale false.

The nitro test then uses the helper too. That changes its nitro entry from a named, priced, on-sale item to a blank one. I think that is harmless, because the nitro test's assertions concern the race result and the bet, not the item's shop data. It is still worth confirming that nothing in the race path reads the gadget's name or price.

The championship test gets the fuel inventory and checks "ResultsLeftFuelSign: fuel" in the ResultWindow dump from the second screen. Its other checks stay as they are: the 3,000 RUB silver reward on the map point, the 3000 championship win reward, the shown ChampionshipWinContainer, the silver medal on the map, and a final balance of 38,500 RUB. Keeping the balance check is a useful guard. If holding the fuel gadget changed the payout or cost money, that figure would catch it. The new assertion matches the label text as a substring, so the sign has to carry a value beginning with "fuel" and not just be present.